MS channel extraction keys off the PDA extract setting instead of the MS one. When a user configures MS extraction, nothing happens unless the PDA value happens to match, and the plotted MS trace follows the PDA choice. MS data should be extracted and plotted according to the MS extract parameter, independently of PDA settings.

Right now the decision whether to extract MS data checks msExtract == 1, but then checks pdaExtract for the values 2 and 5. That looks like a copy slip. An MS extract of 2 or 5 is ignored, and a PDA extract of 2 or 5 wrongly triggers the MS path with idExtra set to "MS". Further down, the chromatogram extraction picks extractType only from PDAExtract, even for mtkChannel3dMS channels. So the summed-data branch (extractType == 5 on an MS channel) and the max-plot branch also depend on the PDA setting. The comment even says PDAExtract drives MS channels.

I'll make the guard test msExtract for all three values. In the plotting code, I'll choose MSExtract when the channel type is mtkChannel3dMS and keep PDAExtract otherwise, and I'll update the comment to match. The empty-parameters case still defaults extractType to 0. Tests should pin down that MS extract 2 or 5 now produces MS output regardless of the PDA value, that PDA 5 with MS 0 no longer yields MS output, and that non-MS channels still follow PDAExtract.